Our JSON serializer honours the "$type" metadata in incoming payloads and will build whatever .NET type a payload names, including types from any loaded assembly. We only expect our own Velroren types and ordinary values and collections. Deserialization should refuse any other named type with a clear error, and everything we legitimately round-trip today should keep working. That keeps what a payload can produce within what our code expects.

The serializer is built once and cached in _jsonSerializer. It runs with TypeNameHandling.Auto, IgnoreAndPopulate for defaults and local DateTime handling, and it has no SerializationBinder. So Json.NET's default binding resolves any assembly-qualified name that appears in "$type". Turning TypeNameHandling off would break the polymorphic payloads we rely on, so I'd rather keep Auto and narrow which types may be bound.

I'll subclass DefaultSerializationBinder. The base resolves the name as it does now, and I then test the resulting Type before returning it. A rejected type throws JsonSerializationException with "Type not permitted: " plus the type name, so the caller sees an ordinary serialization error. I won't override BindToName, so written type names stay as they are. The allow check is recursive. Arrays defer to their element type. Primitives, string, decimal, DateTime and Guid are accepted. Generic types must be our own, from System.Collections.Generic, or Nullable<>, and every generic argument must pass too. That matters because List<T> of a foreign type would otherwise slip through. Anything else must sit in the Velroren namespace or under "Velroren." exactly. An ordinal check on "Velroren." rather than a bare prefix keeps a namespace like "VelrorenFoo" from matching. Types such as TimeSpan or DateTimeOffset are not on the list. I should probably check whether any existing payload carries them in "$type".

Tests should round-trip a polymorphic Velroren type, a List and a Dictionary of our types, a nullable, and an array of an allowed type. They should also assert that a "$type" naming a non-Velroren type, bare or as a generic argument, throws JsonSerializationException.